Loading a shop's workshop parameters for a company and dealership through ObterOficinaParametro fails. The method reads EMPRESA, REVENDA, TIPO_OS and other fields from the result, but the query never asks for them, so the read throws. It also throws when no parameter row exists for that company and dealership. I want the method to return a populated parameter object when a row exists, and an empty one instead of an exception when none does.

Right now ObterOficinaParametro builds a SELECT that starts at AUT_ABRIR_OS_MESMO_TIPO_EXT and continues through the authorization and service-type columns. The mapping block reads ds.Tables[0].Rows[0]["EMPRESA"], ["REVENDA"], ["TIPO_OS"] and more. There is even a comment admitting those columns are missing from the SELECT list. A DataRow indexer on a missing column throws, so the method fails as soon as it reaches that first assignment. The guard is also too weak. It only checks ds.Tables.Count > 0, so an empty table still reaches Rows[0] and throws an index error.

The fix is to add the columns the mapper reads to the select list: EMPRESA, REVENDA, TIPO_OS, SERVICO_INTERNO, HORA_EMISSAO, GRAVA_NRO_ROMANEIO, IMPRIME_CUPOM and POLITICA_PADRAO. I'll keep the existing columns and their order as they are. The other option is to drop the assignments for those columns. But callers probably depend on Empresa, Revenda and TipoOS being filled, so selecting the columns is the right direction. I still need to check that every column name matches the real table and that nothing the mapper reads further down is still missing from the query. I'll also rewrite the stale comment.

For the empty case I'll add ds.Tables[0].Rows.Count > 0 to the condition. With no row, the method returns a default OficinaParametroServicoModels rather than throwing, and callers should handle that object. A test should check two things. When a parameter row exists, Empresa, Revenda and TipoOS come back with the stored values. When no row matches pEmpresa and pRevenda, the call returns a default object without an exception.